When a sales line with a serialised or batch item is edited, the serial and batch numbers it reserves stay in the serial table once the edit is finished or abandoned. They keep blocking those numbers for other documents. There is also no way to ask which serial or batch records belong to one particular sales line. Today they can only be looked up by item number. I want to be able to list the records held by a given line, optionally limited to certain line modules, and to clear a line's temporary reservations and confirm that none are left.

The serial table, inven_serie_no, is read today by item number through get_inven_serie_no_by_item_no, which logs errors and returns an empty table. Sales lines write their records into the same table, but the columns are reused. debitor_no carries the line's key, built as "BilagsNr|line id", and sales_id carries the order head. line_module tells which stage of the line a record belongs to, and module 0 marks a reservation made while the line is being edited. An item-number lookup cannot tell one line's records from another's. Nothing removes the module 0 rows once the edit ends, which is why reservations linger.

I am adding a read that filters on Company, item_no, debitor_no and sales_id, and optionally on a list of line modules. I build the IN clause from parameters named @m0, @m1 and so on, typed SmallInt, rather than joining the module numbers into the text. This keeps the query fully parameterised, like the rest of the file. An empty module list drops the clause, so the caller gets every module for the line. That seems the natural meaning of "no restriction" and avoids emitting an invalid "IN ()". Null item number or key becomes "", as the existing reads do.

For cleanup I delete the module 0 rows for the line key and head, then select the same rows again in one command batch. The returned table should normally be empty, so the caller can check that the reservation is gone without a second round trip. Scoping to line_module=0 matters. Records the line has already moved to a real stage must survive, and so must rows of other lines or other orders that share nothing but the item. Both functions go through da.SelectCommand, like their neighbours, so they pick up whatever transaction the adapter already carries. One thing to keep in mind: on an exception the delete also returns an empty table, just as the reads do. That makes a failed delete look the same as a successful one to a caller that only checks for leftover rows.

The sales line form, and probably the booked-sales handling that is being reworked alongside, still need to call these at the right moments. That means reading the line's records when the serial dialog opens and clearing module 0 when the line is saved, cancelled or deleted. I need to look at where the line key string is built, so the format written matches the one I query with.

A test should pin these down:
- Only rows of the active company, the given key and the given head come back.
- The module filter includes exactly the listed modules.
- An empty module list returns all modules.
- The delete removes module 0 rows only, leaves other modules and other sales_id values untouched, and returns an empty table afterwards.